The success status of API results is spelled several different ways across the data services and helpers (OK, success, Success). Callers should all check success against one consistently named status value, so the enum stays unambiguous and new code does not pick yet another spelling.

In this service, the three user calls read the response into an ApiResult and call success(result.Data) only when apiResultStatus equals ApiResultSatus.OK. Other services compare against ApiResultSatus.success, and the generic helpers compare against ApiResultSatus.Success. That means the enum probably carries more than one member meaning "worked". If those members ever differ in value, a genuine success could be treated as a failure in some callers. Whether they differ still needs a look.

I am settling on a single member, Ok, and renaming it rather than keeping the old spellings as aliases, because aliases would let the drift return. The severity enum is getting the same treatment, with error becoming Error. Every caller has to move at once, including files I am not touching here, or the build breaks.

One open question is whether the status is deserialized by name. If it is, the wire format or the serializer settings need checking. A test should confirm that an OK response reaches the success callback in each method, and that any other status does not.